Shared game state such as the remaining enemy count and VIP status is held as static fields on GlobalStats. Nothing owns that state, and it cannot be reset or replaced as one unit. The same migration is moving other singletons, such as PlayerCharacterSwitcher and ArmorStateGui, off the MonoSingleton wrapper. Every caller, including tournament loadout selection, needs to keep working against the new access path.

In tournament mode this loader picks the opponent's armor and weapon from BalanceJsonParser.Tournament. It indexes the current level's Bots with GlobalStats.Enemys - 1, then uses that bot's ArmorId or WeaponId as an index into the robot's Armors or Weapons list. Enemys is static today. Once it becomes a member of the GlobalStats instance, every read and decrement has to go through GlobalStats.Instance. That covers this file, LoadEnemysItems, BotBeh, Weapon and BotFrontController, and VipStatus also has to move in DisableBonusFarmButton. The explaining comment here also names GlobalStats.Enemys, so I'll update it to the instance path.

I'm keeping the 1-based arithmetic exactly as it is. The migration must not change which tournament bot is selected, so Bots[Instance.Enemys - 1] has to resolve to the same entry as before. Instance probably has to exist before any tournament loadout runs, and that still needs checking. A test should pin down that with one enemy remaining, the armor and weapon come from Bots[0]. It should also pin down that BotFrontController's decrement is what these readers see.